Several combat rules have no test pinning them down. A wand that is one level under its cap should deal twice its spell damage. A fire sword used on a water enemy should deal six tenths of the player's attack, less half the enemy's defence. A hydra's health is split into three shares, one per head, and each share lost should break exactly one head. A repeated check at the same health should break nothing more. Without tests, any of these rules can quietly change.

The existing damage test already sets up a player, an enemy and a wand. It checks the wand's damage at low MP against the roll range from the Rolls helper, using the enemy's atk/32 and atk/16 and a 1.5 factor, and it checks that MP is left at 5. I can extend the same test rather than build a new fixture. I set wand.level to GetLevelCap(false) - 1, which puts it past nine tenths of the cap, and refill MP to 50. The expected value has to follow the calculation's truncation order: (int)(spell * 2f) first, then centre times that, cast again. Doubling the final roll instead would give off-by-one misses. For the sword I make a fresh Item._Data with item_id 100 at level 1, which is probably the fire sword, and set the enemy's element to WATER. The expected cut is player.atk minus the floor of half of def plus offset_def, then (int)(cut * 0.6f), fed to Rolls the same way.

The hydra case needs its own test, because it has to enter a battle with a specific enemy. I set the first dungeon enemy's enemyId to 110, tap the action centre, close the navigator, and assert partsCnt is 2. That makes health three shares: two heads plus the body. I deal enough damage to leave Hp_Max / 2 - 1, which is just under half, so the first head's share is gone but the second's is not.

The edge I care about is a repeated check. I call PartsDeadCheck, wait, and call it again at the same health. Then I assert that exactly one entry in parts_is_dead is true, so a second call cannot break another head. Both tests end by asserting that Engine.Exceptions is empty.